The hover state on the desktop widgets ends at the wrong moments. Whether the mouse has left a form is judged wrongly, except when the form sits near the screen's top-left corner. Also, a closed form stays in the clipboard viewer chain, which can break clipboard notifications for other windows.

In timerMouseLeave_Tick I get the mouse position through PointToClient, which gives client coordinates. The bounds checks in the sibling forms compare the point against Location, Width and Height. For a top-level form, Location is in screen coordinates, so the two spaces mismatch. This one probably does the same. I could keep PointToClient and test against ClientRectangle instead. But every widget uses the same Location-based check, so the simpler and consistent fix is to use raw MousePosition, which is in screen coordinates, in all of them. The early return while the context menu is visible stays as it is. A test should move a form well away from the origin and confirm that hover ends only when the cursor really leaves its bounds.

The constructor joins the clipboard viewer chain and keeps nextClipboardViewer. On close I unhook the sync and time events but never leave the chain. I'll call ChangeClipboardChain(this.Handle, nextClipboardViewer) there, which needs a new declaration in Win32. SetClipboardViewer returns int, so I still need to check that nextClipboardViewer's type fits the IntPtr parameter. I should also confirm that the handle is still valid at that point in the close handler.